The zombie-spawning and hanging-attack code carries leftover locals that are never read, plus names that mislead. The star ratings for gunAtr2 and gunAtr3 are called star0 and star1. The loop start for a car side is the opaque initI. The single nearest zombie is held in a variable called results. The wave code reads the current mission index again even though an index is already available there. Related files have the same problem. Please tidy these so the code reads honestly and compiles without unused-variable noise. Gameplay must not change at all.

This is a readability pass, and I want to keep it behaviour-neutral. In ZombieManager, the prefab loop fetches a ZombieBehaviour into a local called zombie and never uses it. The hanging-attack coroutine declares timeCount and never reads it. Both are dead weight, and timeCount produces a compiler warning. The other problems are names that point the reader the wrong way. The rate calculation compares gunAtr2.attributeStatic.star with gunAtr3.attributeStatic.star but stores them as star0 and star1. Anyone checking which gun gets 0.6 versus 0.4 has to map the indices in their head.

In the coroutine, initI is 0 for the left side and 2 for the right. It is the first of the two _hangingZombie slots that belong to that side. Calling it firstSlot makes each of the four loops that run to firstSlot + 2 read as "the two slots on this side". FindClosestZombieTo returns one zombie, the one with the smallest z between near and far. The plural results suggests a collection, so closest is the honest name. None of these renames touches a comparison or a bound. The 0.5, 0.6 and 0.4 rates, the less-than and greater-than checks, the z filter, and the slot arithmetic all stay exactly as they are.

The one edit that is more than a rename is the mission-mode range. Today it assigns MissionData.CurrentMissionIndex to a local idx and computes min = 15 - idx % 25 / 2 and max = 20 - idx % 25 / 3. I want to use missionIndex, the name that is probably already in scope there. Before I do, I have to confirm where missionIndex comes from and that in MISSION mode it always holds the same value as MissionData.CurrentMissionIndex at that point. If it is captured earlier and the current mission could change in between, the swap would alter behaviour. In that case I would keep the direct read. The arithmetic itself stays the same, so the comment about missions 7 and 24 remains accurate.

I considered pulling the repeated per-side loops into a helper, since the coroutine repeats the same for-header four times. That would be a structural change inside a coroutine full of yields and attack timing. It would also be harder to verify as neutral, so a rename is the right scope for now.

The sibling files get the same treatment. In ZombieData, GetLevels reads index [1] of ZombiesInMission but calls the value percents, so it should be missionLevels. RefreshZombiePercent loads percents and never uses it, because GetPercent does its own lookup, so that line goes. In ZombieBehaviour, ty in RecordKill is really the type flag ORed into killType, and v in the blood-drain loop is a drain rate. I also need to search for any other uses of the old names within each method, so a missed reference does not break the build.

There is no new behaviour to assert, so a test should pin down that nothing moved. It should check the gun-choice rate for equal, lower and higher star pairs. It should check the min and max spawn range for a couple of mission indices, including one past 25 to exercise the wrap. It should confirm FindClosestZombieTo still returns the lowest-z idle, alive zombie inside the open interval. It should also confirm that left and right hanging attacks still touch only slots 0–1 and 2–3 respectively. A clean compile with the unused-variable warnings gone is the other check.